When the version lookup reports that the running client version is not valid, the run still goes ahead with the invoice and the POS terminal. Outdated clients should instead stop the run and update, fetching the new executable from the configured download address rather than a fixed one.

Right now ValidateVersion returns true straight away in DevDebug. It returns false only when CheckVersion fails. When the lookup succeeds but ValidVersion reports the version as not valid, the inner branch is empty, so the method falls through and returns true, as its comment says. The run flow also does not call it at this point, after the earlier early-return check. So an outdated client goes on to fetch the invoice and talk to the terminal.

I'll call ValidateVersion right after that first check and before the invoice fetch, so a failed lookup or an update ends the run without touching the terminal. In the invalid branch I'll await _mainVm.DownloadNewExeFile and return false. The existing bool result already covers both stop cases, so I don't need a new return type. The download code in the main window uses a hard-coded URL. It should build the URL from UdmUnit.ApiUrlExe plus the rand query, and ApiUrlExe becomes a static field instead of a const so it can be set like ApiUrlBase.

Tests should pin down three cases. An invalid version triggers the download and stops the run before the invoice fetch. A failed lookup stops the run without downloading. DevDebug skips the check entirely.